The menu and network code is full of quiet guards: missing panels, an unset spinner instance, leaderboards not ready, or a disconnected score client. Each only logs a line and returns, so setup mistakes hide instead of failing. Remove these guards so such problems surface as errors.

In this class, GetIfWeeklyMissionWasSuccssesOrNot first checks whether clientTCP is null or not connected. If so, it logs "Not connected to WarEffort Score server…" and returns before calling RequestWeekResult. OnDestroy also checks playerSocket for null and clears the connected flag before closing the socket. I want the week request to go straight to clientTCP.RequestWeekResult(week), and OnDestroy to close playerSocket whenever clientTCP exists. That matches the same cleanup in SignInPanel, CloudSyncPanel, SpinWait and the leaderboard code, which all drop their null checks.

Since OnDestroy will stop writing connected, that flag is probably going away in the client class. Any other readers of it still need a look. The edge cases now become exceptions: a null clientTCP throws on a week request, and a clientTCP with no playerSocket throws on destroy. I need to confirm that playerSocket is always assigned when clientTCP is created. A test should check that the requested week is passed through unchanged and that destroying the manager closes the socket.